The chart control misbehaves in three situations. If Show is called while the worker threads cannot be stopped, it returns without changing anything but has already swapped in the new screen. If End runs on a form that was shown but not yet painted, the first Paint later still starts the redraw thread on a form that was meant to be closed. And an out-of-range paper speed is corrected only after the first layout has already used it. Each case should behave consistently and predictably.

In Show, this.Screen is assigned before StopThreads. The documented contract is that if the threads are not stopped, the call returns without changing anything. Today the early return after the null check on SetPointThread, PMoveThread, ArhViewThread and RedrawThread still leaves the new Screen in place, while the old threads keep running against it. I move the assignment below that check so a refused Show leaves the state as it was. There is a side point: the lock on Screen.Pen.SyncRoot uses the parameter, so it does not depend on where the assignment sits.

End currently returns true at once when FirstDraw is set, on the idea that nothing was created yet. But Paint only does its first-time work inside if(FirstDraw): it creates Graphik, calls FirstPaint and starts RedrawThread. So a Paint that arrives after End still brings the chart to life. Clearing FirstDraw at the start of End and running the normal stop-and-free path closes that gap. I still need to check that the freeing code inside the lock can cope with pens, fonts or Graphik that were never created, and whether End can be called more than once.

In both the show path and Paint, FirstPaint(Align) runs before PaperSpeed is clamped to Pspeed.Length-3. FirstPaint probably reads Pspeed or the speed index, so it can see an index that is out of range. I move the clamp ahead of FirstPaint in both places. Tests should cover four cases: a Show that cannot stop the threads leaves Screen unchanged; End before the first Paint means a later Paint starts no RedrawThread; End still returns a sensible result; and a PaperSpeed at or above Pspeed.Length is corrected before the first layout.